In the timed mode countdown layer, the field holding the "Ends in N" text is called just `s`. The name says nothing about what it holds, and it doesn't follow the `m_` member naming used by fields like `m_iLastTime`. Give it a descriptive, convention-following name so the layer reads clearly. Behaviour must stay exactly the same.

Right now `TimedModeLayer` keeps a string field `s`. The constructor builds it from `endsin` plus `m_iLastTime + 1`, where `m_iLastTime` comes from `Game1.ModeTimer / 1000`. `Update` rebuilds it whenever the whole-second value changes, and `Draw` passes it to `SceneRenderer.DrawString`. The only problem is the name. It is a single letter next to `m_iLastTime`, which uses the member prefix, so you have to trace its uses to learn that it is the cached countdown text. I'll rename it to `m_sCountdown`, which uses the same `m_` prefix. I'm not adding a type letter to `endsin` in this pass, so the change stays a pure rename.

There are three uses: the assignment in the constructor, the reassignment in `Update`, and the `DrawString` call. All three have to change together, or it won't compile. The practice layer has the same countdown field, so I'll give it the same name to keep the two layers consistent. No logic changes, so there are no edge cases. A build plus a quick look at both countdowns showing "Ends in" with the right number is enough to check it.